The existing test for the UV image made by MUtil_UVImage.createFromMesh only checks that the written bytes start with the PNG signature. A blank or wrongly drawn image passes it. The test should instead check that the UV layout is really drawn: pixels on the quad's triangle edges are lit, and the space inside a triangle stays empty.

The test currently builds the quad, passes a writer callback that captures the bytes, and compares the first four bytes with 0x89 "PNG". That proves only the container. I want to read real pixels instead. The test assumes the encoder writes a single IDAT chunk right after the signature and the IHDR header. Under that assumption, the chunk length sits big-endian at bytes 33–36 and the data starts at offset 41. I can inflate that data with ZLibStream, which needs System.IO.Compression. Each decompressed row is one filter byte followed by 64 RGBA pixels, top row first. So the red channel of image point (x, y) is at (63 − y)·(64·4+1) + 1 + x·4. This also assumes the filter byte is 0 (None), so the raw bytes are the pixels; that still needs a look.

I check two points. The first is (32, 32), which lies on the quad's diagonal and should have red 255. The second is (40, 20), inside the lower triangle, which should have red 0. Together they catch both an empty image and a filled one. The test's old name no longer fits, so I rename it.